The FTP upload target is a fixed address written into the upload code, so NetServer always sends files to one server. It cannot be pointed at another host, and it cannot be tested against a local server. The main timer also never picks up pending FTP command files and never fetches this client's file from the FTP folder. The FTP address should come from the program settings. Queued commands and incoming client files should be handled automatically. Upload and download should both be covered by tests that run against a local FTP server.

Today the upload routine in the FTP functions builds its remote path from a literal server address. Anything other than that one server is impossible, and so is an automated test. I'll add a global SERVER_FTP next to the INFO_* globals and fill it from My.Settings.SERVER_FTP in MainForm, the same way the other settings are loaded. The upload routine then appends the .bak name to SERVER_FTP instead of the literal. I prefer a global over passing the address as a parameter because that is how the upload and download code already reads USER_FTP and PASSWORD_FTP, and it keeps the call signatures as they are.

In the timer, when no transfer is in progress, I'll loop over the *.cmd files in the ftp_server folder. Each one goes to InviaFileFTP and is then deleted. The loop stops as soon as UPLOAD_IN_CORSO turns true, so uploads don't overlap. After that, CheckRemoteFolder(SERVER_FTP, "") looks for this client's file, and if one is found, DownLoadFileFTP gets the address with the trailing slash trimmed.

The test environment module has to match. It sets USER_FTP, PASSWORD_FTP and a local SERVER_FTP, plus INFO_RAGIONE_SOCIALE, INFO_NOME_PC and INFO_NUMERO_HARD_DISK, so the expected remote file name is Ditta_PC01_HD123.zip. It also exposes the stubs folder, taken from NETSERVER_STUBS with a /tmp default, so tests can look at the server's files_server_out directly. Uploads finish asynchronously on the form's thread, so a helper has to pump Application.DoEvents until a condition holds or a timeout passes. The tests should check these things: after upload, JOB1.zip exists and contains FileComandi.txt and dati.txt, the local .OK file is written, and no .bak is left on the server. A download should unpack into sAreaAppoggio and remove the remote file. A wrong password should make the download return False.